The same-file-exists overwrite prompt is raised through a separate "Ex" variant of the message box helper in several places. The wanted outcome is that these prompts go through the one standard `WidgetEventAgent.MessageBoxPopup` entry point, so every such dialog behaves consistently.

When a copy target already exists and the user has not chosen "apply to all", this code formats `Res.SBR_SameFileExist` and asks a YES/NO question through `WidgetEventAgent.MessageBoxPopupEx`. It passes the owner, the QUESTION type, the OK caption, the message and `MessageBoxOption.YESNO`, then `out isAll`, `false` and the `Res.CTM_AllApply` label. The same pattern appears at other call sites that raise the same prompt. The goal is to drop the separate `Ex` name and route these prompts through `MessageBoxPopup`.

The least risky way is to rename the call and keep every argument as it is, including the out parameter and the all-apply label. That probably depends on `MessageBoxPopup` gaining, or already having, an overload with this exact signature. I still need to check that, and also whether any remaining callers of `MessageBoxPopupEx` need updating or whether the old method can go. A test should confirm that answering Yes with the checkbox ticked still sets `isAll` and skips the prompt for the following files, and that any answer other than Yes still takes the skip branch.